The sprite packer has two flaws. A module placed at the left or top edge loses the spacing gap on its right or bottom side, so a neighbour can sit too close. The packed image also comes out larger than needed, because its size follows where a module was first put rather than where it ends up after moving up or left.

When a candidate rectangle touches x or y 0, the fit check clamps it to 0 and then trims the width or height by m_iSpacing. That trim is taken from whatever the rectangle already held. The result is that the gap to the right of, or below, an edge module no longer reaches width or height plus the spacing, and overlap tests against it let a neighbour in too close. Subtracting a different amount would still depend on how the rectangle was built earlier. I would rather set Width to width + m_iSpacing and Height to height + m_iSpacing directly, so the trailing gap is exact no matter how the rectangle was inflated before.

Separately, the placement loop grows imageSize from bestSolution.X and Y. But modules_rect[pos] can shift up or left after that, so the image keeps a stale, larger extent. Taking the module's own X and Y fixes that.

A test should pack with spacing 3 and check that each region stays clear of every other region inflated by 3. A second test should pack with spacing 0 and pin the exact output size, here 14 by 19.